The wellpad chemical injection component has fallen out of step with the rest of the domain model. Its pump weight logic still expects design pressure options of 14, 16 and 20 kpsi, although the ratings now stop at 15 kpsi. Its dosage logic still uses the old Disabled and AfterSeparation levels, while the other chemical injection groups now report None and Medium. The component should match the current options and levels so the project builds and wellpad chemicals report the same dosage levels as the other groups. The 15 kpsi weight factor must not change.

Right now GetPumpWeightFactor switches on four design pressure options (_14kpsi, _15kpsi, _16kpsi and _20kpsi) and returns a matching constant: 2.5, 4.0, 8.5 or 12.5. Any other option returns 1.0. GetDosageLevel starts at ChemicalInjectionDosageLevel.Disabled. When a wellpad is connected, it raises Methanol and AsphalteneInhibitor to AfterSeparation. The design pressure options have probably been cut back to stop at 15 kpsi, with the 15 kpsi member now called FifteenThousandPsig. The dosage levels now appear to be None and Medium, since the water injection, other and oil processing groups are moving to those names. So this file refers to members that probably no longer exist.

I keep only the 15 kpsi case, still returning PumpWeightFactor_15kpsi at 4.0. I delete the 14, 16 and 20 kpsi constants outright, because nothing can select them once the options are gone. Leaving them behind would suggest ratings the model no longer offers. PumpWeightFactor_OverMax at 16.5 stays as it is, and I leave its use alone. The default branch still returns 1.0, so every other option keeps the base class value. I update the summary to say that only the 15 kpsi rating raises the weight. For dosage, I map Disabled to None and AfterSeparation to Medium, the same mapping the sibling groups use. That keeps wellpad chemicals consistent with the others instead of inventing a different level.

The gate does not change. With no wellpad connected, every id stays at None. Ids outside the two enum cases also stay at None. Any other code or saved data that still refers to the dropped pressure options or the old level names needs a look. Tests should pin down that 15 kpsi gives 4.0 and other options give 1.0. They should also check None without a wellpad and Medium for Methanol and AsphalteneInhibitor with one.